In the sprint-start logic, the local flag that records whether a human player is holding the right shoulder or B button is called `tSwitch`, which says nothing about its purpose. Give it a name that states what it tracks, with no change in behaviour.

When the avatar is not already sprinting, the code sets a local boolean. For non-AI players it becomes true if their gamepad reports RightShoulder or B via ButtonDown. For AI players it is set to false outright. When the flag is true, enduranceRun is set and StartSprintAt is pushed to 999999. The name `tSwitch` is unclear and suggests a toggle, but the value is only a per-frame "button currently held" check. That misleads anyone reading the sprint logic. I'm renaming it to `buttonHeld` to match what ButtonDown tests.

This is purely a rename. The flag is local to the block, so nothing outside the method is affected, and the AI branch still ends up false. I'm keeping the explicit else even though it is redundant, so the change stays minimal. No test needs to change. A check that holding RightShoulder or B still triggers the endurance run, and AI players never do, would confirm nothing shifted.